The level-teardown code in GameManager destroys walls, bombs, food and empty tiles, but it holds them in arrays named gameObjects, gameObjects1, gameObjects2 and gameObjects3. Those numbered names say nothing about what each array holds, so a reader has to trace each one back to the tag it was filled from ("Zed", "Bomba", "Jidlo", "Prazdne"). The cleanup should read clearly at a glance, with each array named after the kind of object it holds. Behaviour must stay exactly the same.

The method destroys the objects tagged "Cil" and "Player". It then collects everything tagged "Zed", "Bomba", "Jidlo" and "Prazdne" into four arrays and destroys each element in a separate loop. The logic is fine. The problem is that the only link between each numbered array and its tag is the line where it gets filled, so every loop has to be checked against that line. I'll rename the arrays after what the tags mean: walls for "Zed", bombs for "Bomba", food for "Jidlo" and empties for "Prazdne". I'll update each loop bound and Destroy call to match.

I could fold the four loops into one helper that takes a tag, or put the tags in an array and loop over it. That would be a structural change, though, and this is meant to be a readability fix with no behaviour risk, so I'll rename only. I'll keep the tag strings, the order of destruction and the split declaration-then-assignment style as they are. The arrays are local to this method, so nothing else should need changing, but I'll still confirm by search that no other code refers to these names. No new test is really needed. Any existing check that clears the level and expects no tagged objects left afterwards should still pass unchanged.